An image placed from the timeline can no longer be drawn once it loses a corner. This happens when a vertex is deleted, and probably also when corners are dragged onto each other. On Linux the whole application aborts instead of drawing the image. The image should keep rendering in the shape that is left.

The warp drawing splits the quad q into WarpCells by WarpCells cells. For each cell it maps three corners through Bilerp and passes that parallelogram to graphics.DrawImage. When a corner is deleted, the ring's closing point stays as corner 3, so two corners coincide. The cells along that collapsed edge then get three destination points that are collinear or identical, and libgdiplus aborts the process on a parallelogram with zero area. Dragging two corners together does the same thing. Throwing an exception and catching it is not an option, because the abort kills the process.

The fix is to skip any cell whose destination has no area. I check the cross product of dest[1]−dest[0] and dest[2]−dest[0] against a small threshold of 0.01. A cell like that covers no pixels, so skipping it loses nothing, and the rest of the triangle still draws. The test should insert an image from the timeline and delete a vertex. It should then assert that the shape is still a MediaImageWarpShape with 4 points and that a pixel inside the remaining triangle is red.